Three helpers for the Excel export do not behave as their callers expect. Asking for a sheet by name always returns the "DOCS" sheet, or nothing if the book has no "DOCS" sheet, whatever name was passed. Inserting a picture into a range should leave only the new picture on the sheet, but older ones stay behind. Duplicating a sheet under a long or already-used name can fail: very long names still come out over Excel's 31-character limit, and very short repeated names like "AB" break. Each of these should just work.

The lookup walks LISTA_HOJAS and compares each sheet's Name against the literal "DOCS". The NOMBRE_HOJA argument is ignored, so every caller gets the DOCS sheet, or null when the book has none. Comparing against NOMBRE_HOJA is the whole fix. I keep the loop as it is, including its behaviour of returning the last match.

The picture cleanup has two faults. It indexes HOJA.Pictures with i starting at 0, but Excel collections are 1-based, so the first access probably throws and control drops into the catch. It also re-reads Count on every pass while deleting forward by index, so even with a valid base it would skip items as the collection shrinks. The new picture is the last item, because it was just fetched as pic.Item(pic.Count). So I will take the count once and remove Item(1) that many times minus one. That always deletes the oldest picture and leaves only the newest.

In DUPLICAR_HOJA_EXCEL the fallback name is built by cutting a fixed three characters and then appending "(n)". A 35-character name becomes 32 characters plus the suffix, which Excel rejects. A 2-character clash like "AB" asks for Substring(0, -1) and throws. Instead I will build the suffix first and cut the name only as far as needed so the total fits in 31 characters. A short name keeps all its characters. The suffix grows as NUMERO_ORDEN_HOJAS_EXCEL rises, and the cut adapts to that.

A test should check that asking for "NORMAS" returns that sheet and not DOCS. It should duplicate a 35-character name and then "AB" twice, checking each result is between 1 and 31 characters and the last one starts with "AB(". It should also insert pictures repeatedly and confirm only one remains.